Every door definition has to spell out the Samus speed and the setup, even though nearly all of them use the axis-default speed and no setup. Door tables are verbose and easy to get wrong. These two values should be optional and fall back to the axis default and to no setup.

The DoorDefinition positional record asks for all seven parameters, from Name through Setup. So most door entries in the region tables repeat `SamusSpeed: DoorSamusSpeed.AxisDefault` and a Setup value, most often `DoorSetupDefinitions.None`. The region files are being moved to the current parameter names (Name, DestinationRoom, RoomObjectBlock, DestinationScreen, SamusSpeed) and to two-argument DoorOrientation. That makes this a good time to trim the required surface. I'll give SamusSpeed a default of `default` and Setup a default of `null`, and note in the SamusSpeed doc that leaving it out gives the axis default.

This only holds if `default(DoorSamusSpeed)` really means AxisDefault. I need to check how that type is declared. If it is a struct whose zero value is not AxisDefault, leaving it out would quietly change behaviour. A null Setup also has to mean the same thing as DoorSetupDefinitions.None to every consumer. I still need to look at those call sites. Only these two trailing parameters get defaults. RoomObjectBlock sits before the required DestinationScreen, so callers still pass it explicitly, as null where there is no object. A test should build a door without SamusSpeed and Setup and assert it matches one built with AxisDefault and no setup.